In the AddCtrl method of the ToxicUC2 user control, the local variable holding the hidden power-type input is named strpath. It actually builds the txtTempPowerP field, which has nothing to do with a path, so the code misleads anyone reading or maintaining it. Please rename the variable so its name reflects what it holds. The rendered output of the place-data panel must stay exactly the same.

AddCtrl declares a set of string locals: strid, strnum, strname and strpath. In the reader loop, strpath gets a hidden input named txtTempPowerP plus the row counter, with value P. Later it is joined with strid, strnum and strname into a LiteralControl added to PanPlaceData. The name strpath does not match this content. It is probably a leftover, and it invites confusion with real path handling. The variable is used in three places: its declaration, its assignment and the concatenation. I rename all three to strpower, which follows the txtTempPower field name. Other names I could pick fit worse. The value is the literal P, not a power value, so "power" ties the name to the field rather than to the data.

This is a pure rename of a method-local variable. Nothing outside AddCtrl can refer to it, and no other file needs changes. The emitted HTML stays the same, including the input name, the value and the order of concatenation, so form posts that read txtTempPowerP are unaffected. I still need to search the method for any other use of strpath so that none is missed, because a leftover would break the build. The check that matters is that the control compiles and that the rendered hidden fields for each row are byte-for-byte the same as before.